The SMBus Write Word and Process Call messages in I2C Studio make users enter four data bytes even though a word is only two bytes wide. With just two bytes, nothing is built. Two bytes should be enough to build the word, and a warning should appear only when the user enters more than two.

In the WRITE_WORD and PROCESS_CALL cases, the minimum data length, lenghtOfuint, comes from Marshal.SizeOf of System.Int32, which is 4. When masterMessageData.Count is below that, nothing is built. So a two- or three-byte entry is silently ignored, and even a correct four-byte entry raises the "more than expected" warning only past four, although only the first two bytes go into the word. The threshold is simply the wrong type's size.

The smallest fix is to measure System.UInt16 instead of System.Int32 in both places. That sets the minimum and the warning boundary to 2, and the existing count checks and the over-length warning path stay as they are. I also reword the WRITE_WORD comment to match. I am not touching the byte-to-word assembly itself. It probably already reads the first two bytes, but I should check it. Tests should cover both message types: one byte builds nothing, two bytes build the word with no warning, and three or more bytes build it and warn.